The map-and-grid form misbehaves in a few edge cases. Clicking a point inside the map while no grid row is current can index row -1 and fail. On reload, rows that should be locked end up selectable again because the grid is repopulated after they are locked. An external process that runs past two seconds has its output dropped and its handles leaked. If reviewing selection points throws an access violation, the map stops receiving mouse events for good. All of these should behave predictably so the form keeps working.

The map click handler checks whether the projected point lies inside the displayed extents, then reads dataGridView1.CurrentCellAddress.Y as the shapefile index and updates that row. When no cell is current, Y is -1, so the code goes ahead with an invalid index. I want to require Y >= 0 as well. I have to be careful with the else branch, though. If I only widen the if condition, a valid click with no current row falls into the else and shows the "Invalid Selection" message, which would be misleading. So the else needs to test !blnClickedInsideDisplayedExtent explicitly. A click with no current row should then silently skip the update, and changeToModeSelectPoint still runs afterwards either way.

In the reload path, rowUnselectable() runs before _globalDataTable is replaced and updateDataGridView() refreshes the grid. Any row state it sets is probably lost when the grid is rebound. Moving the call to after the update, while the SelectionChanged handler is still detached, lets the lock stick without firing selection logic.

The process launcher waits 2000 ms and reads StandardOutput only if HasExited. A slow process loses its output, and if it fills the pipe buffer it may block. Neither the Process nor the reader is ever disposed. Blocking the UI thread with an unbounded wait isn't acceptable. I'll hand the read off to a thread-pool work item that does ReadToEnd, then WaitForExit, writes the buffer, and disposes both objects through using blocks. The initial 2000 ms wait stays as it is.

In the review button handler, the SendMouseDown/Move/Up flags are turned off, reviewSelectionPoints runs, and the flags are restored only on the success path. The AccessViolationException catch leaves them false. Moving the restore into a finally block covers both paths.

Tests should pin down four things: no exception and no message for an in-extent click with no current row; the message still appears for out-of-extent clicks; rows stay unselectable after reload; and the mouse flags are true after the review method throws.